In the SniperScope hit-handling code, the local array of trigger interactions found on the hit object is called `otis`. The name is cryptic and hard to follow. Rename it to something that plainly says what it holds, without changing behaviour.

When a bullet hits something, the code takes `gameObjectParent` and fetches its `OnTriggerInteraction` components with `GetCachedComponentsInChildren<OnTriggerInteraction>(true)`, so inactive children are included. It stores them in a local called `otis`. It then walks that array and calls `OnTrigger()` on each entry whose `actionTrigger` contains `bullet.action`. The logic is fine, but `otis` reads like a word rather than an abbreviation, and it sits next to clearer names like `hb` and `ea` without being as easy to decode. I'm renaming it to `hitTriggers`, which says these are the triggers on the thing the bullet hit.

This is a pure local rename. The length check, the loop index `q`, the `Contains` test and the `OnTrigger()` call stay exactly as they are. Because the variable lives inside this block, nothing outside the file needs touching. A quick check that it compiles and that a sniper hit still fires matching triggers covers it.